The plug-in's ImportArticleData ignores the file path the caller passes and always imports from the default location, so a chosen article file is never read. Images loaded from PMData also keep their files locked while in use. Both need fixing so imports and logo files behave as expected.

Right now Plugin.ImportArticleData accepts an optional filepath but forwards an empty string to PMImportArticles.ImportArticleData. Whatever file the host hands over, the import falls back to its default. The fix is to pass filepath through. Since the parameter already defaults to "", callers that pass nothing probably keep the current behaviour. A test should write a tab-separated article file to a temporary folder, import it by path, and check that each row maps to an article.

getImage uses Image.FromFile, which holds the file open for as long as the image exists. That can block moving, deleting or replacing logos in PMData. A test that renames a PMData file while the plugin has images loaded would also hit this. Reading the bytes with File.ReadAllBytes and decoding from a MemoryStream releases the file right away. I leave the stream open because GDI+ needs it for the image's lifetime. The missing-file path still returns Nothing.